The test shell used by the UI tests has no way to act like a user on controls. Tests can run shell commands, but they cannot click a check box, type into an edit panel and leave it, or commit a choice in a combo box. The new representative (WeltaTo) form tests need exactly these interactions. The shell should also reset any canned list-selection answer when it is disposed, so one test's responder cannot leak into the next.

Today the shell offers command dispatch and a Dispose that closes MDI children, disposes Main, pumps messages and clears TVMessageDialog.Responder and ENTERPRISE_OUTPUT. Setting a control's property directly, such as Checked or SelectedIndex, does not run the handlers a real user action would. A check box toggles in OnClick. Exit validation on an edit panel runs on leave. A combo box's SelectionChangeCommitted fires only on a user commit, never on a programmatic SelectedIndex change. Form code like UserChanged in RepresentativeDetailState probably hangs off those user-level events, so tests must raise them. The protected On* methods can't be called from outside, so I call them through reflection on Control and ComboBox and then call Application.DoEvents so queued work settles.

Type selects all in the panel's EditControl, replaces SelectedText so the text arrives the way typing would, then leaves the panel. Choose sets the index first and then commits, because handlers read SelectedIndex. The new tests probably set TVSelectListForm.Responder to answer selection dialogs, so Dispose clears it next to the message-dialog responder. Tests should pin down that Click flips a check box, that Type triggers the exit handling, and that Choose runs the commit handler.